The Android views pass raw integer literals as resource IDs: one for the banner container when adding an ad, and another for the action-bar home/up button. These numbers break silently whenever resource IDs are regenerated. The views should refer to resources by their symbolic names instead.

Each view calls AddBanner with the literal 2131427407 as the banner container ID. The search, detail and main page views also compare item.ItemId against 16908332 in OnOptionsItemSelected to detect the up button. The app's own ID comes from the generated Resource class and can shift whenever layouts or IDs change. When it shifts, AddBanner will probably look up a wrong or missing view, with no compile error. The other number is the framework's home ID. It is stable, but nobody reading the code can tell what it means.

I will replace the first with Resource.Id.bannerContainer in every view (search, detail, main, player, playlist and stream), and the second with Android.Resource.Id.Home in search, detail and main. I still need to check that each of those layouts really declares a bannerContainer ID, because a missing one now fails the build rather than failing at runtime. Behaviour otherwise stays the same. Search still finishes the activity, and detail still closes through its view model. A check should confirm the banner appears on each page and that the up button still triggers.